The work order positions service still lives under the GalvoVan namespace, and its code still reaches the database through a context field called briletroContext. The project is now called BeasBusiness, and these old names are confusing next to it. They also keep the service from lining up with the rest of the rename happening across the solution. The wanted result: this partial of WorkOrderPositionsService sits in the BeasBusiness namespace, imports only BeasBusiness namespaces, and uses the renamed context field. Its behaviour must stay exactly the same, including the material reservation check.

This partial of WorkOrderPositionsService decides whether a position has a material reservation. It returns false early when the reservation-disabled variable trims and uppercases to "J". Otherwise it queries Reservations with no tracking. It looks for type "S" reservations whose trimmed base type equals ReservationWorkOrderBaseType and whose BaseDocEntry and BaseLineNum match. It also requires a WorkOrderMaterials row whose DocEntry, LineNumber and BomLineId match BaseLineNum2. All of this runs through briletroContext, and the file's usings and namespace point to GalvoVan. The other partials of this class are being moved to BeasBusiness.Services.Implementations.Entities.WorkOrders at the same time. A partial class only merges when every part shares one namespace, so this file has to move with them or the class splits in two.

My plan is a mechanical rename. Every GalvoVan using becomes its BeasBusiness counterpart, the file-scoped namespace becomes BeasBusiness.Services.Implementations.Entities.WorkOrders, and both uses of briletroContext in the query become beasContext. The field is declared in another partial, and the sibling partials are switching to beasContext there at the same time. I could have aliased the old namespaces or kept the field name, but that would leave two vocabularies in one class. While I'm in the file, I'll drop the usings this partial no longer needs: Models.Admin, Others.Cache, Others.WorkOrderInformation and Services.Repositories.Others. I'll have the compiler confirm nothing here still depends on them. Nothing in the query logic changes: the "J" check, the "S" type, the trim on BaseType and the nested Any all stay as they are.

Other things to change: the field declaration and constructor wherever they live, the DI registration, and any remaining GalvoVan references across the solution. Those probably need a solution-wide search. Tests need their namespaces updated too. Existing tests for the reservation check should pass unchanged, and the key ones to keep are the "J" short-circuit and the requirement that a matching material row exists.